When a scene from another region is played in the editor, nothing checks that the captain starts at the scene's start position with no event open, or that Escape pauses the game with the pause menu and Escape again resumes it. Playtesting should support this, and a test should cover it.

Today the key-tap helper is a private static method in one test class. It presses the key, steps a frame, releases it, and runs the host for a tenth of a second. The extended region-scene test lives in that class. Other test classes will want to drive input the same way, for example to open and close the pause menu. So I'm moving Tap into the shared test base, next to Get and Button, as a protected static method. That base needs a UnityEngine import for KeyCode. Copying the helper into each class would just let the copies drift apart. The playtest service also gets an injected pause-menu controller. Whatever wiring it needs is in other files and still needs a check.

The test should pin down several things. The region id matches the expected value. The player transform sits exactly at the scene's StartPosition. After a second, AtEvent is null. One Escape sets both GamePaused and InPauseMenu and shows five menu buttons. A second Escape clears both flags. The host logs no errors.